The method that turns a local file path into its location under the data-sources UNC root is hard to read. Its locals are named file1, f1, f2, f and f2n, so a reader has to trace every array to see which one holds the local segments, which holds the root, and which builds the result. I want the names to say what each value is, with no change in behaviour: the same paths in, the same FileInfo out, including the case where no segment matches. This is a readability cleanup that goes with similar renames elsewhere.

ConvertLocalPathToUNC splits the local full path and the UNC root (with trailing backslashes trimmed) on backslashes. It copies the root segments into a result array and takes the root's last segment as the folder name to look for. It then walks the local segments and starts appending them once one matches that name case-insensitively. Because the match test comes after the append, the matching segment itself is not repeated, and a later segment with the same name is appended like any other. The result is joined, trailing backslashes are trimmed, the string is trimmed, and it is wrapped in a FileInfo. The logic is fine. The trouble is the names. f1, f2 and f look alike, and f2n says nothing about holding the root's final folder name.

I'm only renaming: file1 becomes localPath, f1 becomes localSegments, f2 becomes rootSegments, f becomes resultSegments, and f2n becomes rootFolderName. I'm keeping the statement order, the Array.Resize growth, the ToUpper comparison and the final TrimEnd exactly as they are. Switching to a List, a different comparison or a rewritten loop might look tidier, but any of those risks a subtle change in behaviour, such as culture-sensitive casing or where the match check sits. The existing comments describe the current semantics, so they still hold and stay put. The renames are local to the method, so no callers are affected. The other renames in this effort, like dr11/dr12, semaforo and tmp, are likewise local-only.

A test should pin down the behaviour that must not drift: the documented example, a root of \\srv\share\Src with C:\Data\Src\A\f.txt giving \\srv\share\Src\A\f.txt; a case difference in the matching segment; a second segment with the same name later in the path being appended; and a path with no match returning only the root.